MREasingFunctions keeps its own copies of the Linear and SineEaseInOut curves, and these duplicate what EasingHelper already provides. The two can drift apart. MREasingType lookups should return the same curves EasingHelper uses, so there is one definition to maintain.

Today MREasingFunctions maps MREasingType.Linear and SineEaseInOut to its own static Linear and SineEaseInOut methods. They take the form f(start, end, value). Linear interpolates, and the sine curve is built from Mathf.Cos and Mathf.PI. EasingHelper in Telreto.ProjectD probably already defines matching functions, so I am keeping duplicate code that can silently diverge. I will point the switch at EasingHelper.Linear and EasingHelper.SineEaseInOut and delete the local copies. Once Mathf is no longer used, the UnityEngine using is dropped and Telreto.ProjectD is imported. The doc comment will say the curves are EasingHelper's.

Before relying on this I still need to confirm three things. EasingHelper's methods must have the same (start, end, value) float signature as the delegate. Their formulas must actually be equivalent. Nothing outside this file may call MREasingFunctions.Linear or SineEaseInOut directly, because those calls would break. A test should check that each enum value returns a function that produces the expected endpoints at value 0 and 1 and the midpoint at 0.5. Unknown types should still return null.